The delivery data-access code still takes its "deleted" status value from the WCF client namespace. The delivery query filter and the open-delivery check for an asset both depend on it. Other readers in the data layer are moving to the status and entity-type values defined in the business objects, and this reader should do the same. The DB logic should no longer depend on the WCF client for these constants. Query behaviour must stay the same: deleted deliveries and deleted delivery items remain excluded unless deletion is explicitly included.

Right now the delivery reader builds its WHERE text with `Status.Deleted`, which comes in through `using ElneRel.SmartDispo.WCFClient`. It does this in two places. The first is the listing query: when `includeDeleted` is false, it adds `d.Status <> ...` as an int. The second is the open-delivery count for an asset, which excludes both deleted deliveries and deleted delivery items by casting the same value to byte. That import is the only reason this file reaches into the WCF client. In the sibling readers I'm touching, the same filters are being moved to `StatusValues` (`svDeleted`, `svArchive`, `svLocked`) and `EntityTypes`, which come from the business objects namespace this file already imports.

So I'll swap both uses to `StatusValues.svDeleted` and drop the WCFClient using. I'm keeping the same int and byte casts and the same SQL shapes; only where the constant comes from changes. I'm choosing not to keep an alias to the WCF enum, because the goal is to cut that dependency out of the DB layer entirely.

The risk is a numeric mismatch. If `StatusValues.svDeleted` doesn't have the same underlying value as the old `Status.Deleted`, soft-deleted rows would start appearing, or live ones would vanish, with no compile error. I still need to check that. The byte cast also assumes the value fits in a byte. A test should pin down the generated filter text for both queries, or seed a deleted delivery and a deleted delivery item and assert they are still excluded from the listing and from the open-delivery count.